In the batched Get-ZalveroStorageFlexFlashControllerProps path, the local that holds the first element of the batch is called `args`. That is the same name the rest of the method probably uses for each args while it merges the filters. The name hides that only the first args supplies the Hierarchy flag, and it probably clashes with the outer `args`. The method should build cleanly and make that first-only read obvious.

In the batch branch, the filter is built by merging every args in `cmdletArgs`. Then a local `args` is declared from `cmdletArgs[0]`, and it feeds the Hierarchy argument of the request for "storageFlexFlashControllerProps". If an enclosing scope or loop in this method also declares `args`, which seems likely given how the single-args filter code is written, C# rejects the inner declaration. Even if it compiles, a reader sees `args.IsBound(...ARGS_PARAM_HIERARCHY)` and assumes it refers to the current item, not the first one. The comment above it has to explain this.

I'll rename the local to `firstArgs` and update its one use in the IsBound call. I won't restructure how Hierarchy is chosen; that is outside this change. The class string, `filterFilter` and `cb.DumpXml` stay as they are. I should still check the other generated Get cmdlets for the same shadowing pattern. A test should run a batch of two args with different Hierarchy settings and confirm the request still takes its flag from the first.